Several repository tests repeat the same boilerplate to publish a type description through LoopbackResourceServer. Each one serializes a type to XML with G2XmlSerializer, without an XML declaration, and registers it under a pc_typeinfo resource id. This happens in RepositoryEditor.Run, in the sound-services enum helper, and in the migration test's own helper. Tests should have one shared way to serve any type under a given id, so this code stops being copied and drifting apart.

Right now RepositoryEditor.Run loops over "ZGuid" and "ZString". For each name it builds a StringBuilder, opens an XmlWriter with OmitXmlDeclaration, and calls SerializeWithName(typeof(object), new BuiltinType(name, name), "root", writer). It then adds the text to LoopbackResourceServer under a base.moduleinfo pc_typeinfo id. The sound-services test does the same thing for an EnumType. The migration test has a private AddType(ResourceID, string) that can only produce BuiltinType. These helpers differ only in the id and the type object.

I'll pull this into a public static AddType(ResourceID id, DynamicType type) on RepositoryEditor, and have Run's loop call it. I'm taking the type as a DynamicType rather than a name string, as the migration helper did, because the enum caller needs an EnumType and a string would only cover builtins. I'll assume BuiltinType and EnumType both derive from DynamicType, but I should check that. I'll also pass in a full ResourceID instead of just a name, since the callers use different module paths (base vs hitman5) and EntityReference.resourceID.

The callers then switch to RepositoryEditor.AddType, and their StringBuilder, Xml and Exchange usings probably become unused. The serialized output has to stay byte-identical: same root name, same writer settings, same typeof(object). The existing tests that use Run, the sound drag tests and TokenWithoutRepositoryRecordIsDroppedByTheFix should keep passing unchanged.